The Facebook send-gift popup should open with its input blocker hidden. The blocker should appear only while a login or post is pending. While it is up, the Android back button should not close the popup, because closing mid-request can leave the flow in a broken state.

The HomeScene setup wires prefabs into the popups. Nothing sets the send-gift popup's state at that point, so the `colliderBloquer` object on `popupSendGift` keeps whatever active state the prefab holds. I want it to start inactive so the popup is usable at once. I'll reach it through the same `Get` helpers the scene already uses, going from the `_PopupFacebookSendGift` prefab to its `popupSendGift` component and then to the `colliderBloquer` GameObject. I'll add a short comment there saying the blocker is only for pending login or post.

The other half is in `popupSendGift.leerTouch`. Right now Escape calls `closeInventory` unconditionally. I'll guard that with `!colliderBloquer.activeSelf`, which only works if the blocker's active flag really tracks the pending state. So I still need to check that the login and post paths switch it on and back off, including on failure. A test should confirm that the popup opens with the blocker inactive, that Escape closes it then, and that Escape is ignored while the blocker is active.